The login-and-enter-town steps (type account and password, log in, wait for the start panel, enter, wait for the town) are written out again in several test classes, sometimes inline in a test. Some copies reset the loaded language texts first and some do not. Tests that begin in town should share one setup that behaves the same everywhere.

This file keeps its own static InTown helper. It starts the cover through World.Cover, logs player1 in, waits until Account.Start is active, clicks Enter and waits for Town. Other test classes carry near copies. One also takes a replies callback and calls Language.Destroy first. Another does the same reset but waits through its own Shown helper. Some tests inline the steps. The copies have drifted, so whether earlier texts linger depends on which class a test lives in.

I will move one public static InTown onto World, next to Cover. It takes an optional replies action that goes on to Cover, and it always calls Language.Destroy so the game reads this start's own texts. Then I drop the local helper here and call World.InTown in both tests. For this file that adds the language reset, which the old local copy skipped. That should be harmless, but the stone-tip and fight-again tests still need a check that they do not rely on texts an earlier test loaded. The other classes change the same way. A class can keep its Shown helper where other tests still use it.